Every native-backed view model repeats the same boilerplate to react to model changes. Each one has a static callback that reads the owner back out of the observer, casts it to its own class, and raises a blanket PropertyChanged. This is easy to get wrong when copied, for example by casting to the wrong type. Each view model should simply state what happens on a model change, and the behaviour should stay the same.

Today `ManagedViewModelBase` calls `Module1.NewObserver(model, this, &OnModelChanged)`. The static `OnModelChanged(IModelObserver*, IObservableModel*)` gets the instance back through `Module1.ReadObserverOwner(observer)`, casts it to `ManagedViewModelBase`, and raises `RaisePropertyChanged(string.Empty)` so the view refreshes every value. About a dozen other view models copy this pattern exactly, each with its own cast. A copied cast that names the wrong class would only fail at runtime. The owner round-trip through native code exists only to get `this` back inside a static function pointer.

I'll add a `Module1.ObserveModel(model, Action)` helper and pass a lambda that captures `this`. That removes the static callback and the cast in every class, which I'd rather do than add a generic owner-reading helper. The returned pointer still goes into the same handle type. Inside `ObserveModel`, the delegate must stay rooted for as long as the native observer lives, and it must be released together with the handle. `NewObserver` and `ReadObserverOwner` may no longer have any callers, which needs a check. A test should confirm that a native model change still raises `PropertyChanged` with an empty name, and that disposing the view model stops notifications.